The C# compiler in this project rejects several C# 3.0 expression forms with "not supported" errors. Lambda expressions and anonymous methods fail with that error, and so do anonymous types ("new { ... }") and object or collection initializers on "new". Calls written as extension methods ("x.Where(...)") do not resolve either. Models that use these everyday constructs cannot be compiled, so users have to rewrite them by hand. The goal is for these expressions to bind and convert like any other: a lambda where a delegate type is expected, and an extension method found when instance lookup is done. Closures should see the enclosing locals and "this".

Today the expression binder reports `NotSupported` for a `ClosureExpression` ("lambda expressions" or "anonymous methods") and for an `AnonymousObjectCreationExpression` ("anonymous types"). `BindAlloc` returns early with "object and collection initializers" whenever an initializer is present. Its guard also has an odd trailing term that ends in `AndAlso False` and so never contributes. Member access only looks at `LookupMembers` on the container, so an extension method is never considered. The new partial-class files give me the machinery: closure binding with trial bindings, capture tracking, anonymous type generation, and extension method declaration. This file is the binder, and the work here is to route into that machinery.

A closure has no type of its own. Like a method group, its `ResultType` stays Nothing until it is converted. So `Coerce` needs an early branch: an untyped `ClosureExpression` goes to `ConvertClosure` with the target type. Explicit casts do the same thing. `CheckCast` currently forwards only method groups to `Coerce`, and it now has to forward untyped closures too, or `(Func<int,int>)(x => x)` would fall into `_provider.Explicit` with a null type. In the main `Bind`, the two `NotSupported` calls become `BindClosure` and `BindAnonymousObject`. `BindAlloc` sends any allocation that has an initializer to `BindInitializedAlloc`, and I drop the dead condition.

Capture is the subtle part. When a simple name resolves through `s.Locals`, I call `NoteCapture(v, s, e)` before storing the symbol. That lets the closure code decide whether the local belongs to an enclosing method and must live in a box. When a name resolves to members of an enclosing type, `NoteMembersCapture` records that the closure may need `this`. Explicit `this` and `base` also record a `this` capture, through `NoteThisCapture`, once their type has been set. The alternative is a separate pre-pass over lambda bodies to find free variables. That would duplicate name lookup, and it would disagree with the binder on shadowing, so hooking the actual resolution points is more reliable.

For extension methods, member access calls `BindExtensionGroup(e, members, instance)` right after `LookupMembers`. If that builds an extension group, binding stops there. The group must know it is the target of a call, because an extension method is not a value on its own. So `BindInvocation` saves `_invocationTarget`, sets it from `InvocationTarget(e.Target)` while the target binds, and restores it afterwards, so that nested invocations in arguments do not leak state. When the resolved group is an extension group, I use `ResolveExtensionCall` instead of `ResolveCall`. I also skip `CheckStaticUse`, since the receiver is passed as the first argument to a static method, and that check would otherwise reject a static method used with an instance.

For edge cases: an instance method with the same name still has to win. Whether `BindExtensionGroup` declines when applicable instance members exist needs a look in its implementation. A closure converted to a non-delegate type must fail with a sensible error from `ConvertClosure`. Trial bindings during overload resolution must not record captures permanently, and that probably needs checking in the capture helpers. `this` inside a static context still errors before any capture is recorded, because the note comes after the static check.

Tests should cover several cases:
- a lambda assigned to a delegate local, passed as an argument, and cast explicitly
- an anonymous method capturing a loop local, checking that each iteration gets its own box
- a lambda using `this` and a base member
- `x.Ext()` resolving to a static extension, plus a shadowing instance method
- nested invocations as arguments to an extension call
- object initializers, collection initializers, and anonymous types in `var`
- error cases, such as assigning a lambda to `var`, which the new var checking reports